The structural-analysis tests read nodes, bars and loads out of ModelData by indexing from 1 up to the array's Last and then dropping nulls. The same pattern is repeated in several places and is easy to get wrong. Tests should enumerate d.RobotNodes, d.Bars and d.Loads directly, so they read like ordinary collection code while checking exactly the same counts and values.

Today the test builds its lists with Enumerable.Range(1, d.RobotNodes.Last).Select(i => d.RobotNodes[i]).Where(x => x != null), and does the same for Bars and Loads. Another test file keeps an Items helper for this, and that helper guards with Math.Max(0, a.Last) while this copy does not, so an empty array would probably throw here. In the related changes that helper goes away and the code does a foreach over the StructureArray itself. That means StructureArray<T> enumerates its own live items. I want to confirm it skips the empty slots the way the null filter did, because otherwise the counts shift.

So I replace each Range expression with a plain ToList() on the array. That is simpler than pulling the shared helper into another file. The assertions stay as they are: four nodes, two with X and ZZ restraint, three bars, one node load of 10000 in X and a UDL of -5000 in Z. With those counts unchanged, the test confirms the enumeration returns exactly the non-null items. LoadCases[1] is still read by index, and that is fine.